The carpet renderer builds a new Mesh on each GenerateCarpet call, and that call runs every physics step. None of the old meshes are ever freed, so memory use grows for as long as the carpet is drawn. Each earlier mesh should be released once a new one replaces it.

GenerateCarpet makes a fresh Mesh named "Carpet" on each call, fills in vertices and triangles, and assigns it to _meshFilter.mesh. A code comment already notes that this happens every physics step. Unity does not garbage-collect Mesh objects, so each replaced mesh stays alive as a leak. Reusing one mesh and clearing it would also work. But the method is written around building a fresh one, so the smaller fix is to keep a reference to the mesh I create and Destroy it at the start of the next call.

I'll add a _mesh field and set it right after assigning to the filter. On the first call _mesh is null, so I guard the Destroy with a null check. I track my own field rather than reading _meshFilter.mesh, which would be more indirect. The test should call GenerateCarpet twice and assert that the mesh from the first call compares equal to null, which is how Unity reports destroyed objects.